When a transaction ends, either with data received or with "No hay respuesta", any new operation started from the completion event gets undone. The busy state is reset to free and the serial port is closed right after the event returns. Operations chained from those events should keep their state and port open.

Inside the SyncLock in the timer path, the code branches two ways. In one branch it stops Tmr and TmrDmr, clears LC.CmdTmr and calls GetDatosRecibidos. In the other it raises TransaccionConcluida with "No hay respuesta" and Modelo_situaciones.SinRta. After either branch it sets LC.ProcesoEnCurso to Modelo_ProcesoEnCurso.Libre and closes COM. The events fire before that cleanup. So a handler that reacts to completion by starting the next transfer has its busy flag overwritten and its port closed underneath it. I'll do the cleanup first and raise the events last.

For the no-response branch I free the state, close COM inside its Try, and then raise TransaccionConcluida. For the data branch I can't simply reset before the call, because GetDatosRecibidos probably needs the port and state while it reads and parses. So that function has to free the state and close the port itself, after reading and before it raises its events. I still need to check that it does this on every path that raises an event, including error paths. A test should start a new operation from inside each completion event and check that ProcesoEnCurso stays busy and the port stays open afterwards.